The test files label their sections and file headers with job numbers such as "Jobs 33-41" or "// 35. Server tasks". These numbers point into a numbered list kept outside the code. A reader of the tests cannot make sense of them. They also go stale whenever that list is renumbered or a test moves to another file. I want every test file's header and section comments to describe only what the tests cover, with no job numbers. The comments should stay readable and correct on their own, without any outside list to decode them.

Today this services-and-settings test file starts with a header of the form "Jobs 33-41: coupon, cloud save/load, …". Each test or section is preceded by a numbered comment, for example "// 33. Coupon", "// 36. Settings window, credits, back key, screensaver" and "// 41. The fishing prototype scene". One comment, over TesterBuild_NoCouponCloudSaveOrReports, names several numbers at once: "33, 34, 39 in a tester build: …". The sibling test files do the same thing with their own ranges: 1-3, 4-8, 9-15, 16-21, 22-26 and 27-32. ShopQuestTests even has "4, 8, 12, 16, 18, 27-29" on a cross-cutting test.

The cause is that those numbers index an external task list. Inside the code they carry no meaning, and they couple the comments to that list. A comment like "33, 34, 39" tells a reader nothing unless the list is open next to it. The descriptive words that follow each number already say what the test is about.

I could renumber the comments to match a current list, or turn the numbers into a proper reference. Both keep the external dependency, and the numbers would drift again. The simplest durable form is to strip the numbers and keep the wording. I capitalise the first word where the number used to lead it, as in "// Coupon" and "// In a tester build: the server services and the social reports stay shut". The "// ---- Mail" and "// ---- Mastery ----" divider styles in other files stay in their existing shape.

There are a few edge cases. Multi-number comments need rephrasing rather than just deleting the number, so that the sentence still reads cleanly. The second line of the two-line headers, such as "turrets, rod, level and rank up; …" or "auto-move with auto-sell, story cutscene.", must still follow on naturally once "Jobs N-M:" is removed from the first line. Section comments that sit over helpers rather than facts still need to read correctly. Examples are "Parallel dimension" above AtPortal, and "Skills" above Lure. No code, attribute or test name changes, and the using directives stay as they are. The change is comment-only across all the test files: this one, the fishing, start/save, places, progress, special-fish and shop/quest files, plus probably a few others. I'll search the remaining test sources for any leftover job-number pattern.

Nothing behavioural needs a new test, because only comments change. The existing facts should still compile and pass unchanged. A quick check is a search for leftover "Jobs " headers and for comments that start with a number followed by a period or colon in the test folder. That search should come back empty.